The DataManager field `IsAcceleratePicking` holds the remaining accelerated-picking time in seconds, but its name reads like a boolean flag. That misleads anyone reading the countdown, the production checks, or the tests. Give it a name that says it is a time, and keep its behaviour unchanged.

The field is a float. `OpenAcceleratePicking` sets it to a number of seconds. Panel_Main's update loop checks whether it is greater than zero, shows the timer node, subtracts Time.deltaTime, and copies the value into JsTimer to format minutes and seconds. Orchard's `getCzTimeWvF` and zhuangshiManager use the same `> 0` test to return the boosted 500 value. The tests assert that it falls in the 179–180 range after a grant. Nothing treats it as a bool, so the `Is` prefix just misleads, especially in `IsAcceleratePicking -= Time.deltaTime`.

I'm renaming it to `AcceleratePickingTime` rather than adding a separate bool flag next to the timer. A flag would duplicate state that the `> 0` check already gives and could drift out of sync with the countdown. The rename has to cover every reference: the declaration, `OpenAcceleratePicking`, Panel_Main, Orchard, zhuangshiManager, and both test files (the MoneyTests and OrchardWorldTests assertions). I should search for any other use, including anything that saves data by field name, which probably needs a look. The existing range assertions already pin the behaviour, so no new test is needed.